Every controller method that talks to MySQL builds its connection from a string literal written inline: the diet, HIS, helpdesk and handover databases, each with server, user and sometimes password spelled out. Moving to another server or credentials means editing and rebuilding dozens of methods across many controllers, and it is easy to miss one. One method in this controller already points its diet connection at a different server from its neighbours. All database connections should be resolved through one common place, so they can be changed without touching each method, while today's behaviour stays the same.

Right now each method in this controller, including Get_Print_Details, Get_Food_Order_Summary_Details, Get_Floor_Details, Get_Ward_Details and Get_Food_Order_Details__Ward_Wise_Session_Based, constructs a MySqlConnection directly from a hard-coded string. Most point at the diet database as root. Get_Ward_Details and the patient-list refresh method also open the HIS database with its own user and password. The refresh method uses a different server for its diet connection than the rest of the file. Nothing sits between the literal and the driver, so the string the code carries is exactly the one used at runtime.

That is the whole problem. The connection details are scattered, and the same pattern repeats in the other food, ward and doctors-handing-over controllers. Every environment change means a rebuild and a search through many files. The odd server in the refresh method shows how easily the copies drift apart.

I want every construction to go through a single call, CommonClass.getconnection, which takes the current literal and returns the string actually handed to MySqlConnection. I pass the existing literal rather than a short key. That keeps each call site self-describing, keeps the change mechanical, and lets the helper fall back to the literal itself, so behaviour stays the same until configuration says otherwise. I still need to check what the helper does with its argument, for example whether it looks the string up or passes it through. A cleaner end state would be named keys per database. But that means deciding how to map the different servers and users now, including the odd one out, and I would rather not make that decision inside a wide mechanical edit. Reading configuration separately in each method would just duplicate the lookup everywhere. One static field per controller would not fit, because a single method here opens two databases.

Edge cases are mostly about keeping the strings exact. The other controllers vary their literals: some are verbatim strings, some write Password with a capital P, some end in a semicolon, and one uses a placeholder password. The argument must be the untouched original so any matching inside the helper still works. In the refresh method both connections must be wrapped, and each must keep its own server, so the truncate of current_patient_list still goes to the same database as before. I am not changing how connections are opened, closed or disposed, or any query text. Only the string source changes.

Beyond this file, the same replacement is needed in every controller that builds a MySqlConnection: the ward-information methods, the room lookups, the order cancellation and master-detail methods, and the login check and handover methods that use the helpdesk_it and doctors_handingover databases. I will search the whole project for new MySqlConnection( with a string literal argument, so no call site keeps the old form. The helper itself, and any configuration it reads, probably needs to exist or be confirmed before this compiles.

A test should pin down that, with no override configured, the helper returns its input unchanged for each distinct literal, so current behaviour is preserved. It should also show that a configured override is returned in place of the literal. A project-wide search check that no MySqlConnection is still built from a bare literal would catch regressions when new methods are added.